In the Caltavel wave dispatcher, wave 105 ("random patterns") and pattern ids 108 and 109 still call the older lorveza and Dradetix routines. Those slots should now run the intended replacement pattern sets, so that these waves and patterns play the designed content when selected by id.

In A_Waves, the wave switch maps case 105 to Caltavel_lorveza, commented as random patterns. A separate pattern switch maps ids 108 and 109 to caltavel_Dradetix1 and caltavel_Dradetix2, which take pos, dir, count, opt1 and opt2. The ids themselves stay valid: any level data that refers to wave 105 or patterns 108 and 109 keeps working. Only the routine behind each id needs to change. So I am repointing those three cases to Caltavel_steve, caltavel_Ben1 and caltavel_Ben2 rather than adding new ids. New ids would mean editing whatever references these numbers.

The new methods have to exist in another part of the partial class. They must match the return types the switches expect. Ben1 and Ben2 must also take the same five-argument signature. I still need to check that, and whether lorveza and Dradetix now have no callers and could be removed. A test should confirm that requesting wave 105 and patterns 108 and 109 invokes the new routines. It should also confirm that neighbouring cases such as 106 and 110 are unaffected.